In View > Photo > Attributes, a JPEG whose EXIF block is written big-endian (TIFF header "MM") shows wrong numbers when the program runs on Mono. The GPS position and other numeric fields come out garbled, while the same photo saved with a little-endian ("II") block shows correctly. Many cameras write big-endian EXIF, so users on Linux or macOS see bad coordinates for ordinary photos.

The attributes list should be identical whichever byte order the file uses and whichever runtime is in use. A test should guard this.

GetExif loads the image with Image.FromFile and collects its PropertyItems into a dictionary keyed by tag. For each wanted line it hands the matching item to ExifValue, which decodes p.Value by type. ExifValue reads the numeric parts with BitConverter, which is little-endian. On the .NET Framework that is fine, because GDI+ hands back the values already little-endian whatever the file header says. Mono's libgdiplus does not convert them. It leaves SHORT, LONG and RATIONAL bytes in the file's own order, so on Mono an "MM" block decodes as nonsense.

I can't learn the byte order from a PropertyItem, because the TIFF header isn't exposed. So I'll read it from the file. Only under Mono, I'll check the file's bytes for the APP1 signature "Exif", two NULs and then "MM", and pass a flag into ExifValue. I must not flip anything on the Framework, because its values are already converted and flipping them again would break working output. That is why the check is gated on Type.GetType("Mono.Runtime"). Searching the whole file as ASCII is cruder than parsing the segments. It is simple, though, and that exact byte run is unlikely to appear by chance in an "II" file.

In ExifValue I'll work out the component width from the type: 2 bytes for SHORT (3), and 4 for LONG (4), RATIONAL (5) and SRATIONAL (10). A rational is two 4-byte integers, so stepping by 4 and reversing each part handles the numerator and denominator separately. ASCII (2) has width 0 and is left alone, so the date and the N/W reference letters are untouched. The loop runs from 0 to v.Length - n in steps of n, so a value whose length isn't a multiple of the width is never read past its end. Reversing happens after the Nothing check, so a missing value still returns "".

The test helper Jpeg builds its EXIF block by hand. It needs an option to write the same block big-endian: the "MM\0*" header, with each integer's bytes reversed. One catch is that the GPS latitude and longitude refs are ASCII count 2 and sit inline in the 4-byte value field. Today they are written as the integer 78 or 87 over 4 bytes. Reversing that would put 'N' or 'W' at the end of the field instead of the start. I'll write each ref as a single byte followed by three zero bytes, so the ASCII stays in place in both orders and the "II" output is unchanged. The offsets (38, 56, 110, 134, 158) don't move, because the layout is the same in both orders.

The new test builds one photo with an "MM" block and one with an "II" block, both with the same date and position. It runs GetExif on each and asserts that the two outputs are equal. Equality alone would pass if both came back empty or broken, so I'll also assert that the big-endian output contains "384837.08000", the latitude the existing GPS test already expects. On the Framework this checks that the helper's big-endian block is well formed. On Mono it checks the actual fix.

The existing little-endian test should keep passing unchanged, since the "II" bytes come out the same as before. Other callers of ExifValue, if any, probably need the new parameter too. The signature changes, so I still need to search the project to be sure.